When several SelectComputerGroupsControl instances are open and none has ComputerGroups assigned, adding a computer group in one shows it in all of them. Each control should start with its own empty group list so selections stay independent between dialogs and screens.

The ComputerGroups dependency property is registered with a default collection in its metadata. That default is one instance created at registration time. Every SelectComputerGroupsControl that never sets ComputerGroups reads that same instance. The constructor binds dgReclamationComputerGroups.ItemsSource two-way to ComputerGroups, so anything added through one control's grid, or through its ComputerGroups property, shows up in every other unset control. The doc comment already names this problem. I could drop the default from the metadata, but then ComputerGroups would be null for unset controls, and callers or the grid binding would probably need null checks.

Instead, the constructor will give each control a fresh ObservableCollection<SAMComputerGroup> through SetValue before the binding is created. Callers that assign ComputerGroups afterward still replace it as usual. I will also update the comment so it says why the constructor does this. A test should create two controls, add a group to one, and check that the other's ComputerGroups stays empty and is a different instance.